Calls to `AppLog.Info` and `AppLog.Advertencia` name the same two optional arguments differently from file to file: `outcome`/`context` here, `estado`/`datosExtra`, `result`/`extraData`, `data`, `error`, `detalles` or `metadata` elsewhere. That makes the logging calls hard to read, copy and search, and easy to get wrong when adding a new one. Everyone should use one vocabulary: `resultado` for the outcome label and `extra` for the key/value details. The text, categories, event names and values logged must stay the same, including in the demo example-products store.

In the demo example-products store, every warning and info entry goes through `AppLog.Advertencia` or `AppLog.Info`. Each call passes a category ("DemoEjemplos"), an event name, a Spanish message, and then two named arguments: `outcome:` with a label such as "FALLA", "OMITIDO", "OK" or "PARCIAL", and often `context:` with a dictionary holding "Error", "Producto", "Creados", "ProductoId" and similar keys. The other call sites spell those same two slots in half a dozen ways. The helper can probably only accept one set of names, or a pile of aliases, so the inconsistency is a trap whenever someone copies a call from one file into another.

I'm settling on `resultado` and `extra`, and I'll change every call site to match. The codebase is Spanish-first in its messages and event names, so a Spanish name for the outcome fits. `extra` is short and neutral enough to cover both error details and counters such as "Creados" and "Pedidos". I'm not adding overloads or keeping the old names as optional aliases. That would keep every spelling alive and turn the signature into a list of synonyms that nobody knows which one to use. A single name set means any leftover caller using an old name fails to compile, and that is exactly the signal I want during the sweep.

In this store the work is mechanical. Every `outcome:` becomes `resultado:` and every `context:` becomes `extra:`. That covers the prune failure, the slow-summary skip, the three summary-count failures, the load failure, the remember failure, the rollback removal failure, the per-product delete failure, and the two info entries for loaded and deleted products. The conditional in the delete summary, which picks "OK" when `resultado.Errores == 0` and "PARCIAL" otherwise, stays as it is. Only the parameter name in front of it changes. A local variable in that method is also called `resultado`, and it will sit right next to a named argument with the same name. C# allows this because the `resultado:` label binds to the parameter, not the local, but I'll read that call carefully so it doesn't confuse a reviewer.

Some other callers pass the outcome positionally, as in `"FALLA", extra: ...`, and only rename the dictionary argument. That still works as long as the fourth parameter stays in the same position. One licence-window caller builds a `Dictionary<string, string?>` while most build `Dictionary<string, string>`. I still need to check that the `extra` parameter type accepts both shapes without new nullability warnings.

Everything else that changes follows from the compiler. The update helper, the licence and example-products windows, the start screen, app startup, and the cloud wizard all need the same rename, and the logger's own signatures probably need to adopt the two names. I should also search for any other overloads or wrappers, like a `WriteEmergency`-style path or a test double, that forward these arguments by name.

What a test should pin down is that behaviour is unchanged. A warning logged through `Advertencia` with `resultado: "FALLA"` and an `extra` dictionary should still produce an entry with that outcome label and those key/value pairs, in the same form as before. The same goes for `Info` with "OK" or "PARCIAL". A clean build across the solution is the main guard that no call site still uses a stale name.